When a weighed item is added to the cart straight from the scale result, it is always charged at its regular unit price, even while a promotion is running. The weigh dialog already charges the promotion price. Both ways of adding an item should price it the same, and the cart should still show the regular price for reference.

Today this path reads a stable, positive weight from Common.GetWightResult, sets price to goods.Price_unit (0 if null), and uses that one value for CurUnitPrice, UnitPrice and TotalPrice. A product under promotion is therefore overcharged compared with the same product added through the weigh dialog in FrmMain, which uses Promotion_price when Is_promotion is 1 and Promotion_endtime is later than now. I am copying that same condition here rather than writing a new rule, so the two paths cannot disagree about when a promotion applies.

The effective price drives UnitPrice and TotalPrice. CurUnitPrice keeps the regular Price_unit, so the regular and actual prices can be shown side by side. Edge cases: an unparseable or missing end time probably yields null from ToDateOrNull, and then the comparison is false and the regular price is used. A null Promotion_price becomes 0. A test should check an active promotion, an expired one, and a missing end time.